When the grass-eating AI task is interrupted or reset, the eat animation sequence it started keeps running in the background. This can make the entity play leftover eating animations or apply grass-eating effects after the task has stopped. Stopping the task should fully end its animation sequence.

Right now, starting the task clears the entity's path. If _eatAnimationPlaying is false, it then launches PlayEatAnimations through _entity.StartCoroutine and throws away the returned handle. The reset method logs, sets _eatAnimationPlaying to false and calls _entity.Model.Stop(), but the coroutine itself is never halted. So it can keep yielding and acting after the task has ended. Clearing the flag also lets the next start launch a second coroutine alongside the stale one. I'll keep the Coroutine handle in a field and, on reset, call StopCoroutine on it when it isn't null, then null it out. I prefer this to StopAllCoroutines because that would kill unrelated coroutines on the entity.

One edge case still needs a look: the coroutine probably finishes on its own, and the field may then hold a spent handle. Stopping that handle should be harmless. A test should reset the task partway through the animation and assert that no further eat effects or animation calls happen afterwards.